The wizard view still calls the old RSPMessageBox helper for its exit confirmation and its database-connection warning. The rest of the console is moving to the BELTARIA-branded message box. The wizard needs to match so the dialogs stay consistent and keep compiling once the old helper goes away.

Right now the wizard's closing handler asks RSPMessageBox.ShowQuestion with General_Wizard_ExitMessage. It cancels the close unless the answer is Yes, and it only asks when isFinishing is false. On the navigation path, a failed DB connection shows RSPMessageBox.ShowWarning with Config_Error_ConnectToDbFailed and then throws RSPWizardNavigateFailedException. The same rename is happening in the other wizard, the task list, the form view and the download config view model, so this file has to follow. I'll swap both calls to BELTARIAMessageBox and keep each method, resource key and WPFMessageBoxResult comparison exactly as they are, so behaviour doesn't change.

I'm adding a using for ViewModels.Overview, probably where BELTARIAMessageBox is reachable from; that still needs a check. I also need to search for any RSPMessageBox calls left in this file. A test should confirm that answering anything other than Yes still cancels the close, and that a failed DB connection still warns and then throws.